Clicking a menu button again, or pressing two navigation buttons in quick succession, while the screen is already fading out or a scene is loading starts a second state switch on top of the first. The result is overlapping fades, loads in an unexpected order and a wrong final state. Once a state switch has started, it should run to completion, and any further switch requests made during the transition should be ignored.

Right now SwitchToState records the Backyard return target and then presumably starts SwitchStateRoutine. That routine fades to black, waits a little longer than the fade, does the loading, awaits Resources.UnloadUnusedAssets and finally fades back in. Nothing stops a second call arriving during those yields. A repeat call probably starts another coroutine, which fires another fade and changes currentState while the first routine is still running. There is a static switchingState field, but I'm not relying on it here, since I don't know what else reads it. I'll add a separate instance flag, switchInProgress. It gets set as the first step of the routine and cleared right after the fade-back-in starts. SwitchToState returns early if the flag is set, and it does that before it touches the Backyard bookkeeping, so a dropped request leaves no side effects.

There is an edge case between the check and the start of the coroutine. If SwitchToState calls StartCoroutine, the routine runs synchronously up to its first yield, so the flag is set before control returns. I still need to confirm the routine really is started that way. If the routine ever stops partway, for example because the object is disabled, the flag stays stuck. That is worth keeping in mind. A test should call SwitchToState twice in a row and check that only one transition happens and it ends in the first requested state. It should also check that a later call, made after the switch finishes, still works.